The sync test checks the product name, tax and producer for K-1, but not the description sent to the shop. A product with no extra description should send only its own description, not an empty or combined value. The test should cover this case.

The test already pulls the K-1 row with Wiersz("products", "fk_symbol", "K-1"). It asserts the name "Klej & taśma 50% gratis", tax_value "1.08" and producer_id, but it leaves products_description unchecked. The sync code probably builds the description from the item's own text plus an extra or additional description. With that kind of joining, the easy mistakes are a stray separator, a blank line, or an empty string when the extra part is missing. None of that is checked now.

I am adding one assertion on the existing row rather than building a new fixture. K-1 is already set up with only its own description, "Szybkoschnący", and no extra one, so it is the right case. The assertion expects exactly that string, with nothing before or after it. A short comment will say why this value is expected. I still need to check whether the combined case, with both descriptions present, is covered elsewhere, and whether the sync code handles the missing extra description the way this assertion expects.